When the console tool runs all jobs and something throws, the failure is silently swallowed. Nothing is logged and the process still exits with 0. Schedulers and scripts then treat a broken run as a success. A failed all-jobs run should be logged and should return -1.

Today Main wraps RunAllJobs(options) in a try with an empty catch (Exception). Any failure disappears, and execution falls through to logging the time taken and returning 0. The doc comment even promises 0 after all-jobs runs. The exit code is the only signal a caller such as a scheduled task gets, so the swallow hides real breakage. The log never records the cause either.

I'll capture the exception, write it with log.Error together with a short message, and return -1. That matches the existing convention of -1 for parse failures and a missing company. I'd rather not rethrow, because an unhandled crash gives a less predictable exit code and a noisier console. On failure the "Time taken" line is skipped, which seems fine. The summary comment has to change to list the new -1 case, and test runs still return 0. A test should make RunAllJobs throw, then assert that Main returns -1 and that the error is logged.